The DHCP packet code is hard to read and review. The method that builds the 548-byte raw packet, the sname/file scan in the parser, and ParseOptions all use meaningless local names such as array, num, num2, b, b2 and result. They also contain redundant temporaries, casts and length arithmetic that hide what each step does. I want these parts to read clearly, with names that say what each value is, and with byte-for-byte identical behaviour: the same output packets, the same parsed fields, the same exceptions and the same return values.

The raw-packet getter allocates 548 bytes and copies the fixed fields into indices 0 to 27. It then copies chaddr, sname, file and options in turn, tracking a running position in num and a loop bound in num2, and finally zeroes the tail. The parser scans sname and file as zero-terminated runs, using num to hold the start of the current field. ParseOptions walks the options buffer as code/length/data triples, with b for the code, b2 for the length and array for the data. It returns result, but only after first copying it into result2 or result3. None of these names says anything, so the comments have to carry the whole meaning.

This is a readability problem, not a behaviour problem, so I limit myself to renames and removing redundancy. In the getter, num becomes offset, num2 becomes last and array becomes raw. In the parser, num becomes fieldStart, since that is exactly what it marks. In ParseOptions, b becomes code, b2 becomes length, array becomes data and result becomes keyValid. The other bounds become last, lastDataIndex and lastNameIndex. I keep the existing loop shapes, including the "i <= last" form and the i-- step-back before the next option, instead of rewriting them as idiomatic for loops or Array.Copy. Restructuring would mix a semantic change into what should be a mechanical diff, and the comments already describe those exact loop mechanics.

A few expressions can be simplified without changing their value. The old allocation new byte[(int)(b2 - 1) + 1] is just new byte[length], and for length 0 both give an empty array. lastDataIndex = length - 1 is int arithmetic after promotion, so it is -1 for a zero length and the copy loop does not run, as before. The temporaries result2 and result3 go away, and both exits return keyValid directly. The cast in (int)(array[0] + array[1] * 256) is redundant, because byte arithmetic already produces int. The (int) inside Strings.Chr can also go, because a byte widens to int implicitly. switch (code - 252) still promotes to int, so case 0, 1 and 2 still map to codes 252, 253 and 254.

I have to be careful not to change anything observable. The exception messages, including their existing spellings, stay exactly as they are, because callers or logs may match on them. The comparison chain on code (<= 6, != 1, != 3, == 6, != 12, == 53) stays in the same order, and mOptions.Add is still called before the per-code checks, so a duplicate code still throws at the same point. The "lenght" typos and the other quirks the comments describe are not this task's concern, and I leave them untouched rather than expand the scope.

Nothing outside these methods should need to change, because every renamed identifier is a local. The public members the code writes to (mOptions, mMessType, mPricerInterval, mPricerStatic, mHostnameToString and the DNS, gateway and subnet strings) keep their names. It is still worth a quick search to confirm that no comment elsewhere refers to the old local names.

Tests should pin behaviour equivalence. Serializing a packet with standard-size fields should give the same 548 bytes as before, including the zeroed tail. Parsing should fill sname and file the same way. ParseOptions should give the same return value and field values for a normal option set, for one ending without 255, and for one with a zero-length option. Each wrong-length case for subnet, gateway, DNS, message type and the 252 to 254 codes should throw the same message, and a duplicated option code should still make parsing fail.